The table-layout code that builds chips, pots, action buttons, radio buttons and the run-it-twice prompt wraps every size literal in an explicit cast, such as `(float)(90)`. The casts do nothing, since these whole numbers already convert to the right type, but they make each line long and hard to scan, and they hide the numbers that actually matter when adjusting the layout. The same clutter shows up in the related numeric tables elsewhere. Please clean these sizes up so they read as plain numbers. Sizes, positions and what ends up on screen must not change at all.

Each `CCPokerChip` here is built with a `CCSize` whose width and height are written as `(float)(90)` and `(float)(23)`, one after another across every player chip, the main pot and the side pots. The action buttons, the smaller pot-size row, the radio buttons, the run-it-twice buttons and the `Dimensions` of `lblRunItTwice` follow the same pattern. Every value is a small whole number: 90 and 23, 155 and 45, 105 and 45, 115 and 45, and 250 and 100. The cast only restates a conversion the compiler already does on its own, because an `int` literal converts implicitly to `float`.

There is no bug behind this; the need is readability. The real information on each line is the size and the `Position`, and the casts bury it. When someone has to move a chip or resize a button, the noise makes it easy to misread which number is which. The related table of `double` pairs has the same habit with `(double)(0.75)` and similar forms, which is why both places get the same cleanup together.

My plan is to write the sizes as bare integer literals, for example `new CCSize(90, 23)`. I thought about writing float literals such as `90f`, which is what the `CCPoint` arguments next to them already use. That would look consistent, but it keeps a suffix that adds nothing, and the point of the change is to drop noise. Bare integers are the plainest form. I am not touching the `Position` values, the `ChipValue` initialisers, the `ScaleX`/`ScaleY` settings on `playerChip7` and `lblRunItTwice`, or the order in which the chips are built. The layout logic is not part of this change.

The one thing I need to confirm is overload resolution. If `CCSize` only has a `(float, float)` constructor, integer arguments bind to it and the result is the same. If the library also has an integer overload, or one taking some other numeric type, bare integers could pick a different constructor, so I want to check the constructors `CCSize` exposes before I rely on this. Precision is not a concern: every one of these values is a small integer that a `float` holds exactly, so the widths and heights are unchanged bit for bit. In the `double` table, literals like `0.75` are already `double`, and integer entries like `0` and `1` widen exactly, so those values stay the same too.

Apart from this file and the numeric table, nothing else should need to change. The reassignment of `actionButtonButtonSize` from the 155-wide size to the 105-wide size stays as it is, only written more plainly, so the full-width buttons created earlier still get the wider size. I will also check that no caller depends on anything tied to the literal's written type. That seems very unlikely, since the values only pass straight into constructors.

A good test ties the results down rather than the text. After the chips and buttons are built, their content sizes should be exactly 90 by 23 for chips and pots, 155 by 45 for the main action and radio buttons, 105 by 45 for the pot-size row, 115 by 45 for the run-it-twice buttons, and 250 by 100 for the label's `Dimensions`. For the `double` table, comparing every entry with the expected constants would show that no value has moved. A clean build and a quick visual look at the table round this off.